The DANFE product table shows ICMS values inconsistently. In some places the ICMS base (vBC), ICMS amount (vICMS) and ICMS rate (pICMS) keep the dot decimal separator from the NF-e XML, while other columns use a comma. This misreads as thousands separators or breaks numeric parsing on a pt-BR system. All three fields should use a comma as the decimal separator.

The XML values use "." as the decimal separator, but the DataTable columns are probably read later under a Brazilian culture. In the item loop near line 1679, most fields already go through Replace(".", ","), including vICMS, pICMS and vIPI. VBCICMS is assigned the raw vBC string, so the ICMS base is the one value left with a dot. In the earlier block near line 447, VBCICMS, ValICMS and ICMS are filled from resultadoDtTot(0) with a plain ToString and no replacement at all. If the column is typed, the data is probably misparsed. If it is a string, the report shows the wrong separator.

I'm matching the existing Replace(".", ",") pattern rather than switching to culture-aware parsing. It keeps both paths consistent with the neighbouring lines and changes the least. If the source value ever contains a comma already, Replace does nothing, which is fine. Empty strings stay empty. A test should feed a value like "123.45" through both paths and check that the VBCICMS, ValICMS and ICMS columns read "123,45". It is also worth checking how these columns are typed and rendered in the report.